The save tests only cover corrupted values being reset on load. Several player-visible behaviours in the same area have no tests at all. These are the title screen's pulsing "touch" text and the load into LifeScene, data kept across quitting and restarting, and data stored under other keys not being picked up at the title. Also untested are the story scroll moving on to LifeScene, the ten-second autosave and the manual save call, and a player saved in jail coming back in jail with the fee on the button. These flows need tests so that future refactors don't quietly break saving or loading.

Right now this test class has one save test. It tampers with the prefs file by replacing "int\tME_LEVEL\t12" with 99, restarts, loads, and checks that ME_LEVEL falls back to 1 and Money to 2500000000L. That test reads the prefs file directly with File.ReadAllText(PrefsPath). The shared GameTest base is getting a SavedFile property, which returns an empty string when the file is missing, so I'll switch the existing test to it and use it for the new autosave checks too.

Each new test covers one flow. For the title screen, I run IntroScene and check that touch_txt's alpha sits between 0.4 and 0.6 at two points in time, so the pulse is pinned without depending on its exact curve. Clicking "touch" on logo should lead to LifeScene within 0.6 seconds. From there I set Money, run a frame, and call Exit on gamemanager, which should set Host.QuitRequested. After a restart, touching the title again should bring back 777.

A second test covers the other side of that. A plain GameVar.Save() followed by a restart should leave Money at 0 after touching the title. This is the test class's stated expectation that data saved under other keys is not loaded at the title. Why the two save paths differ still needs a look in GameVar and the intro code. For now I only assert the observed outcome.

For the story, StoryScene should still be active after 2.5 seconds with the scroll's y between 360 and 390. After one more second it should have loaded LifeScene. The bounds are deliberately loose so the test pins the threshold at 400 rather than the exact speed. For autosave, I change Money and run 9.5 seconds, and "Money\t4321" must not be in the file yet. After 0.6 more seconds it must be there, which puts the autosave period between those two times. Calling SaveCall directly should write ME_LEVEL right away.

The jail case sets GROUP_NAME to "jail" and JAIL_CAUSE to "zombie". It then uses the base class's new Play(), which marks first_portal and first_enter so the intro talk and notice don't get in the way. The checks are that JailButton is shown, that its price reads "1만", that me sits at y 18788, and that nothing was logged to Errors. Text() in the base class now reads UI Text, TextMesh or tk2dTextMesh, so checking the price label works whichever text component it uses. I'm also adding a summary comment to the class saying it covers jobs 1–3, to line up with the new money test class.